When a character made of several skinned parts has a part whose material has no main texture, combining the parts into one mesh gives the wrong UVs. The atlas no longer lines up with the meshes, so later parts sample another part's texture or fail. Every part should get its own atlas region, textured or not.

SkinnedMeshCombiner gathers one Texture2D per child renderer, but only inside a conditional branch. A renderer that fails that check, probably one whose material has no mainTexture, adds nothing to the list. PackTextures returns one rect per input texture, in input order, and the UV remapping then indexes those rects per mesh. The existing comment already admits that rects match meshes only when every renderer added a texture. With one untextured part, later meshes get a shifted rect, or the index runs past the end of the array. I could skip remapping for untextured meshes instead. Their UVs would then still span 0..1 and overlap the other parts' regions in the atlas, so that does not fix it.

The cleaner fix is an else branch that adds Texture2D.whiteTexture. Every mesh then owns a rect, and an untextured part samples plain white, which is what it rendered as before. I will update the comment to say there is now one rect per mesh.

For the test, I build one part with a 64x64 texture and one with a null texture, run a frame, and check the combined x UVs, rounded to four decimals, against 0, 0.9412, 0.9412, 1. That pins the textured part to its own region and the untextured part to a separate strip.